With invincible mode on, hits are ignored only once HP is at or below 30. Above that, a single hit bigger than the remaining HP (say 50 damage at 40 HP) still drops HP to zero and ends the game. Invincible mode should never let the player die.

In the collision handler, hits are skipped only when InvincibleMode is 1 and currentHP is at or below 30. Otherwise damage goes through TakeDamage. TakeDamage subtracts the damage, clamps to 0 and calls Die when HP is at or below zero. The comment above the check claims HP is kept from reaching zero this way, but that only holds for small hits. A large enough hit taken above 30 goes straight past zero.

I could widen the collision check to compare the damage with the HP left. But TakeDamage is the single place where HP crosses zero, so I'll guard there instead. In invincible mode, any result at or below zero becomes 1, which also covers any other caller that goes through TakeDamage. I'll reword the collision comment to match. A test should start at 40 HP, take a 50-power hit, and expect HP to end at 1 with PlayerController.isGameOver still false. The existing 31→21 and 30→30 cases should still hold.